In the standard window, running a web page update and then a firmware update makes the log show lines twice. This includes the "update complete" message and the firmware status lines such as "Upload complete". Each line should appear once, and the controls should reset once. As it stands, the log is confusing and looks as if the upload ran twice.

The web upload path attaches its UploadCompleted and UploadFirmwareStatus handlers once, guarded by webpageDelegatesEstablished, and never detaches them. When a firmware upload later attaches its own handlers, every completion and status event reaches both sets. So DeWin gets each status line and the completion message twice, and the progress bar and controls are reset twice. The existing comment even says so. The firmware handlers do the same work, so the simplest fix is to have the web page completion and status handlers return early once firmwareDelegatesEstablished is true. Unsubscribing would also work, but these are anonymous delegates, so I would have to keep references to them. I also need to check that the firmware handlers really cover the web-upload case, since they will be the only ones running after that point. The UploadConfiguration handlers may still double up; those probably need a separate look.

The test sets a WindowsForms synchronization context and shows the StandardWindow with a hex file that contains web pages. It clicks buttonUploadWebPages and then buttonUploadFirmware, pumping events while UploadInProgress. It then asserts that DeWin holds Resources.UpdateComplete exactly once and "Upload complete" exactly once.